On the patient list shown when administration is enabled and no patient is selected, the Invite action does nothing. Choosing Invite on a patient should send an invitation for that patient to an online account. The feature is meant for administrators managing patients, and right now the button silently fails. A test should confirm that the chosen patient is the one invited.

Today cPatientSettingsNoPatientSelected has an InvitePatient(cPatientPresenter) handler with an empty body, so the command fires and nothing happens. The view model has no way to reach the online service. cOnlineServiceWrapper already exposes InvitePatientToOnlineAccount, which takes a cPatient. The simplest fix is to inject that wrapper through the constructor, store it in a field, and have the handler call it with poPatientToInvite.Patient. The presenter passed in wraps the entity, so passing the underlying Patient is correct.

Another option is to resolve the wrapper some other way or to raise an event for the page to handle. Constructor injection fits better, because it is how this class already receives every service it uses. The view model is created by hand in cPatientPage.SetView when AdministrationEnabled is true, so cPatientPage also needs the wrapper as a constructor parameter and must forward it. Any other place that constructs either class probably needs updating too. I don't add a null check. The wrapper should always be provided, and a missing one is a wiring error that should surface. In the tests, the shared container must register cPatientPage, cOnlineServiceWrapper and a mocked IOnlineService. A test should turn administration on, open the list through the page, invoke Invite on one presenter, and verify that the invitation goes to the online service for exactly that patient.